Each test class has its own way of starting the game and reaching a world level. Some skip the platform setting or the remote-settings step the host performs, and each unlocks levels differently with different waits. The tests should all start and enter levels the way the host does, through one shared path.

Today the tutorial tests' `play` writes a temporary PlayerPrefs file that unlocks the world and level, then calls `scene.start` on it. It never sets the platform and never delivers the remote settings. It then clicks through showWorldMode, the world card and the level card, waiting one second between clicks and three seconds at the end. Menus, shop, play and endless tests each carry their own variant, so "a fresh game on a level" means something slightly different in every class. The cleanest fix is a single static `game` helper that starts the game as the host does and plays a level from its cards, unlocking the world and level at runtime through PlayerPrefs.SetInt.

The tutorial's `play` then becomes `game.start()` followed by `game.play(world, lid, 3f)`. That keeps the three-second settle, so boss intros and camera glides still finish. One difference needs checking: the unlock now happens after start rather than from the prefs file, so it lands after the menus are built. Clicking the world card should still load the unlocked levels, but I want a tutorial test to confirm the level actually loads.